In the skybox manager, the local variable that picks a random rotation for the current skybox material is called `type`. That name is misleading, because the value is only an index into the rotation array for that skybox. It should be renamed to say what it holds, so the randomization is easier to read and maintain. Behaviour must stay exactly the same.

The method checks `RenderSettings.skybox.name` against "sunset", "snowMountain" and "coolField". In each branch it draws `Random.Range(0, array.Length)` into a local called `type`, then sets `_Rotation` from that array element. The name `type` suggests a kind or category, but the value is just an index into that skybox's rotation table. I'll rename it `rotationIndex` in all three branches. Each branch declares its own local, so the name cannot clash. Any other material name still falls through untouched and keeps its default rotation, as the comment says.

This is a naming-only cleanup, like the `lerp` → `shakeTarget` rename in the camera shake and the `_clickedSkin…` → `skinBtnIndex`/`skinPrice` renames in the skin button. So the logic stays as it is: I won't fold the three branches into a lookup table. The integer `Random.Range` overload excludes the upper bound, and that does not change. There is nothing new for a test to pin down beyond checking that the file still compiles and each skybox still gets a rotation from its own array.